The method that loads the selected masters is hard to read. Almost every branch awaits a loader into a throwaway local with a meaningless short name (cnt, con, dep, dic, dir, dkm, end, gdt, gim, all, kei, key, kom, cmb and so on), then copies it into a field. One name, dkm, is reused for two unrelated masters. Reviewers have to trace each temporary to see what it holds. The method should read plainly: each master field filled directly from its loader, and any local that is still needed named after what it holds. Behaviour must stay exactly the same.

Almost every branch of this loading method has the same shape. It checks a checkbox, sometimes checks a combo box's SelectedValuePath against NEW_SELECTED_VALUE, awaits one Get… loader and stores the result in a matching field such as buzai_Mst, yoto_Mst or romuTn_Mst. Each result first goes through a local whose name has nothing to do with its contents. Some locals are declared with an explicit IEnumerable<…> type and some with var. The name dkm appears in two separate blocks, once for UdtMstSeko and once for UdtGentaniJoho. That compiles, because the scopes differ, but it is misleading. None of these locals is read again after the assignment.

Because each local is written once and read once, right away, the clean fix is to assign the awaited result straight to the field: this.seko_Mst = await GetMstSekoList();. Evaluation order does not change. The loader runs, the await finishes, and only then is the field written. The same holds for the three classification loads that cast Cmb_Shu_Ka_Sai_Moku_Mst.SelectedValue to int?. The cast still runs before each call, still throws InvalidCastException for a boxed value of another type, and still passes null through. That is why I am inlining and not renaming the temporaries. A temporary adds a line and a name but no meaning.

The group block is different. There, the results of GetShurui and GetGroupList are each enumerated into groupNameList, so the locals do serve a purpose. I keep them but rename ctx to shuruiList and cut to groupList, so each loop says what it is copying. I leave the list-building itself alone. The existing comment says nothing removes duplicates, and that stays true.

There are a few edge cases to think about. Removing the explicit IEnumerable<…> declarations means the field's own type now receives the loader's return type directly. Before, the value passed through an IEnumerable<T> local first. If a loader returns a more specific type than the field, that is fine. If any field is declared as something narrower than IEnumerable<T>, the old code would not have compiled either, so there is no new risk. Still, the build has to confirm that every assignment type-checks. The fixed-true return, the exception propagation and the second ChkBox_GentaniMst block are all left as they are. This task is only about readability, and any change in behaviour belongs in its own reviewed work with its own tests. The second gentani block simply gets the same direct-assignment form as the first.

Other places probably use the same pattern of meaningless temporaries, possibly other files in this view. They still need a look, but nothing here depends on them. Nothing outside the method refers to these locals, so no callers have to change.

As for tests, the goal is that nothing observable moves. A test should set a chosen combination of checkboxes and combo selections and confirm that exactly the matching fields are filled with what the stubbed loaders return. Unchecked masters should stay untouched, and a combo branch whose SelectedValuePath equals NEW_SELECTED_VALUE should not load. One test should check that groupNameList still holds the shurui entries followed by the group entries, in that order. Another should check that a non-int SelectedValue on the classification combo still throws InvalidCastException before any classification field is assigned. If such tests already exist, they should pass unchanged.